The log-message table in the flash update code is keyed by bare numbers (18, 18 + 1, 18 + 2, 18 + 3) and a message-class constant that just happens to equal 18. The block-offset check also compares against a literal 0x01. If any IAP target value changes, the wrong layout gets picked without any error. Key the table by the four IAP targets it describes, and write the flag check in named terms, so the meaning is clear and stays correct.

Add_log_message fills Log_Message with four entries. The first key is StartFlashUpdate, a message-class constant whose doc comment says it reuses the value of STM32F103_APPLiCATION_FU and that Add_log_message uses it as that target's key. The other three keys are written as 18 + 1, 18 + 2 and 18 + 3, and a comment says these stand for the other IAP targets. Lookups are presumably made with the target value, so the table only works while the targets happen to be 18 to 21. Renumbering a target, or changing StartFlashUpdate, would quietly send the wrong layout, or none.

I'll key each entry directly with STM32F103_APPLiCATION_FU, STM32F103_ALL_FLASH_FU, TMS320F280049_APPLiCATION_FU and TMS320F280049_ALL_FLASH_FU. I could keep StartFlashUpdate plus offsets, but that keeps a hidden link between two unrelated enumerations. I'll also trim the StartFlashUpdate doc comment so it no longer claims a role as a table key. The comments should say the keys are the four target values, with the msg_x/msg_y layout split unchanged. The 14-placeholder note still holds and stays as it is.

The same idea applies to the send loop. Today `SendDataFlag == 0x01` decides whether TargetFileByteOffsetNow advances by 24 * 2. I'll compare against SendDataFlagEnable instead, which I still need to confirm equals 0x01 and is what the ACK handler sets. I also need to check that all four target constants are distinct, because Dictionary.Add throws on a duplicate key. A test should look up each target value and check that the right layout comes back. It should also check that the offset advances only after an acknowledged block and stays put on a resend after a timeout.